The resource menu can fail when a city's name is too wide for its label but shorter than 9 characters. It should still show the label for such names, keeping the whole name followed by "...", instead of throwing while building the city info text.

In ResourceMenu, the code builds cityInfo.txt from the city name and the two coordinate values. If cityInfo.GetWidth() exceeds cityInfo.rect.width, it cuts the name with cityname.Substring(0,9), adds "...", and rebuilds the text. Substring throws when the string has fewer than 9 characters. That can happen with wide glyphs or a narrow label: the width check passes, but the name is short. The coordinates also count toward the width, which makes this case more likely.

The smallest fix is to clamp the length to Mathf.Min(9, cityname.Length), so short names are kept whole and still get the ellipsis. I considered skipping the ellipsis for short names, but keeping "..." makes every overflowing label look the same, and nothing else in the code depends on the result. The result may still overflow the label. That is acceptable, because the goal is only to stop the crash. A test should cover a short name in an overflowing label and check that the whole name plus "..." appears. It should also confirm that names of 9 or more characters are still cut to 9.